On the super star dialog, tapping the ad button or the double-collect button without a network connection or a loaded ad does nothing visible. Both buttons then stay locked until the dialog reopens. They should show the network warning, as other panels do, and stay usable for a retry.

Right now both click handlers in UI_SuperStar_Dialog check IsClick, set it to true straight away, play the button sound, and call ADController (SuperStart_State_01_Collect or SuperStart_State_02_Double_Collect). They never check whether an ad can actually play. When the network is down or no rewarded ad is loaded, the call probably goes nowhere. IsClick is already true, so every later tap is ignored and the player is stuck. The fix is to check first, using GameManager.Instance.IsHaveNet() and ADMgr.Instance.IsReawardReadly(). If either fails, I show UiId.NetWarning_Dialog and return before setting IsClick.

I put the check in one small helper because both buttons need the same guard. The button sound still plays either way. The test should cut reachability before each click, on AdBtn and later on DoubleBtn, and assert three things each time: the dialog stays open, the warning shows or the ad button stays active, and, for DoubleBtn, the gold is unchanged. After each of these checks it restores reachability and checks that the same button now works.